Winning against the bandits should leave its mark on the player beyond the battle itself. After a victory, the player's merit should rise by the amount the result popup reports, so the seed's 200 becomes 220. The bandit camp should also count the attack against the daily limit, so the limit message then reads "Attacks left today: 4". Today only the result popup, the reward, the map flag and the army count are checked. Both of these effects need to work and stay covered.

The bandit test enters as Sulla, fights the bandits, waits out the battle and leaves through BattleOutBtn. It then checks the opponent's name, the "Victory" result with 100 units and the "Construction Speed-up x1" item, the "Bandit Camp" flag back on VMBattleMap(Clone), and lb_UIArmy at "200". Nothing checks the merit the popup promises or the daily attack count on the NPC camp. Those two effects probably fail to reach the player's state after the battle, or at least nothing pins them down. I'll make sure the server side books both. Then I'll extend this test rather than write a separate one, because the victory it already sets up is the precondition for both effects.

After the army check, the test should show lb_UIPublicly and expect "220": the seed's 200 exploit plus the popup's "Merit: 20". It should then click NPCUnitType1(Clone), wait a second, show lb_UI_MSGBOX_NPC_NUMLIMIT and expect "Attacks left today: 4". The test addresses outputs from the end, and the four new commands each add an entry. So every existing index moves back by four: the bandit name to o[^11], the result popup to o[^9], the flag to o[^6], the army to o[^5]. Merit lands at o[^4] and the limit message at o[^1]. I match only the quoted "Attacks left today: 4" text, so the check doesn't depend on how the message box is labelled around it.